Importing a Gestores connection file that has no NOM_USU, when no connection has been saved yet, currently saves a connection with an empty username. That broken connection then fails later. The import should refuse such a file, report an error and save nothing.

Right now the import reads the XML with ReadConnectionXml and gets the current connection with ReadConnection. Username and Password each fall back to the current value when the file leaves them empty, and the result is passed straight to SaveGestoresConnectionAsync. If nothing is saved yet, the fallback is also empty, so the file is persisted with a blank username and then reported as saved with return 0. The missing check is what lets the blank user through.

I'll run the fallback first, then check the merged Username. If it is still empty, I throw an InvalidOperationException that names the path, so the save never happens. That keeps the legitimate case of a file without NOM_USU inheriting a saved user. An empty password stays allowed. The test should write a file with no NOM_USU before anything is saved and expect 1, which probably means the surrounding handler turns the exception into that code. It should also assert that gestores-connection.json does not exist.